The rejected-IP log message in the server's connection handling still goes through the owner's own WriteLine overload with a messageSource argument. The rest of the codebase logs through the shared trace facility, so this call should move to it as well, keeping the message, code and level.

Right now, when IP address validation fails, the code builds the refusal through GetIpRefusal and logs it with owner.WriteLine. It passes executionOptions, the message, the code "itgenpgm169", LoggingLevel.Error and messageSource: connectionIdText, and then throws DraritixTdsException. Other code already logs through DraritixTrace.WriteLine(owner, executionOptions, message, code, level). Related logging calls are being brought into line too, for example logFileLine becoming quantity, so this call should follow the same shared path.

I switch the call to DraritixTrace.WriteLine and pass owner as the first argument. I keep the interpolated text, the code and the Error level exactly as they are. The messageSource argument goes away, so the connection id is probably no longer attached to this entry, unless the tracer adds it some other way. That needs a check, and connectionIdText may be left with fewer uses. The throw after the log stays the same. A test should confirm that a rejected address still logs "itgenpgm169" at Error level and still throws with the refusal's MessageCode and Message.